Four selection dialogs (customer advances, customer instalments, stock units by depot, stock unit detail) each set up their checkbox grid by hand. Each has its own copy of the layout flags, the rule that only the tick column is editable, the handler that commits a tick immediately, and the query that collects the ticked rows. These copies can drift apart, so one dialog can end up behaving differently from the others. The advances dialog should keep working as it does now: tick a column, read-only data columns, and Aceptar returning the ticked invoice lines. The grid behaviour should be defined once and shared by all four dialogs.

Right now DlgAnticiposCliente builds dgvAnticipos inline. It sets the four-way anchor, turns off adding and deleting rows and the row headers, and uses full-row selection with fill-sized columns. After adding the columns it loops over them so that every column except colSel is read-only. A CurrentCellDirtyStateChanged handler commits the checkbox edit straight away. btnAceptar_Click calls EndEdit and then runs a LINQ query that keeps the rows whose colSel cell is True and casts their Tag to factura_linea. DlgCuotasCliente, DlgProductoStkDeposito and DlgProductoStkDetalle carry almost the same block, differing in grid name, entity type, where EndEdit is called, and whether colSel is always added.

I'll move this into modFunciones as two helpers. ArmarGrillaSeleccion(grid, colSel) applies the layout flags, makes every column other than colSel read-only, and wires up the immediate commit on a dirty cell. It has to run after the columns are added, or the read-only loop misses them, so I call it after the With block. FilasMarcadas(Of T)(grid, colSel) returns the Tags of the ticked rows as a List(Of T). I leave EndEdit out of FilasMarcadas on purpose. DlgCuotasCliente calls it from CellValueChanged to refresh its total, and ending the edit inside that event would be wrong. So each Aceptar handler calls EndEdit itself before collecting, which is what the advances dialog already does.

There are a few edge cases. In DlgProductoStkDetalle, colSel is only added when _seleccionar is set. The helper must handle a colSel that isn't in the grid: every column then becomes read-only, and the dirty-state handler never fires for it. A null cell value must count as unticked, as the old If(..., False) did. Since the per-form dirty-state handlers go away, the helper really has to attach one. Otherwise ticks would only commit when focus leaves the cell, and the running total in DlgCuotasCliente would go stale. Each form also needs Imports modFunciones.

A test should check several things. Ticking a box commits at once, and in the instalments dialog the total updates. Only the ticked rows come back, with the right Tag type. Data columns reject edits. The detail dialog in viewer mode shows a fully read-only grid.